In the QIACube tip-calibration dialog, any action that edits tip positions crashes when the selected socket holds no tip racks. Setting all positions unavailable, clearing selections, toggling a grid row or changing tip availability all fail with a null reference or index-out-of-range error instead of doing nothing. An empty socket is a legitimate state, so these commands should handle it quietly: skip rack validation and the unloaded-flag check when there is no rack, still refresh the tip list, and leave the dialog usable.

Every tip-editing command in this view model ends the same way. It calls Validate on the first element of SelectedSocket.TipRackTO via FirstOrDefault(), raises OnPropertyChanged("TipsList"), and in two places it then compares TipRackTO[0].AvailableTipCount with RequiredTipCount so it can set IsLoaded to false. When TipRackTO is empty, FirstOrDefault() returns null and calling Validate on it throws. The [0] indexer throws as well. So an empty socket turns each of these commands into an exception. I count four paths: the per-row loop, the all-unavailable command, the clear-selection path after CheckPositionSelection, and the availability change that validates before the selection check.

One fix would be to switch to the null-conditional form, FirstOrDefault()?.Validate(). That covers only half the problem, because the loaded check indexes [0] directly. I'd rather guard every site with the same test, TipRackTO.Count > 0, so validation and the unloaded flag share one condition. That condition says plainly that an empty socket has no rack to act on. For the loaded checks, I'll put the count test first in the && so the indexer is never reached when the list is empty.

The ordering has to stay as it is. The existing comments depend on it: validation runs before CheckPositionSelection and the TipsList refresh in the availability path, and after CheckPositionSelection in the clear path. OnPropertyChanged("TipsList") stays outside the guard, so the view still refreshes for an empty socket. The loaded check still runs after Validate and the refresh, so that a rack being flagged unloaded is seen only afterwards. I'm leaving the "first rack only" semantics alone. Changing them is a separate matter.

Edge cases. A socket with exactly one rack must behave exactly as it does today. If TipRackTO could be null rather than empty, Count would still throw. I need to check how sockets are built to confirm the collection is always initialised. SelectedSocket itself being null is also out of scope here. The loops over grid rows before these calls probably iterate the racks or the tips derived from them, so they should already do nothing for an empty socket, but I want to confirm that. Other methods in the class may use TipRackTO[0] too and are worth a quick scan.

Tests should select a socket with an empty TipRackTO, run each of the affected commands, and assert that no exception is thrown and that a TipsList property-changed notification is raised. A second set of tests should use one rack whose available count is below required and assert that IsLoaded becomes false, with Validate still invoked. This pins down that the guard leaves the non-empty behaviour unchanged.